Several in-game tests hand items to the player directly: worms and a fishing rod for fishing, a hunting bow and reed arrows for archery. The supply crate near the start of the test level is meant to be how a player gets the rod, worms, bow and flint arrows. So the tests skip the crate entirely and do not reflect what a real player starts with. The tests should get this gear from the crate, shoot the arrow type the crate provides, and agree with what actually ends up in the player's hands and in dropped sacks.

The fishing test calls Give for five Worms (16000303) and a FishingRod (13000306), then equips the rod. The tree-damage test gives three ReedArrows (16000300) and a HuntingBow (13000302), expects "[ArrowScript] Launch ReedArrow" and two reed arrows left. Both bypass the crate. I'll replace those Give calls with walking to -8, calling host.Use() on the crate, and equipping the item through Item(id). The rod and bow ids stay the same. The bow test then has to expect FlintArrow (16000100), and four arrows left after one shot. That count assumes the crate hands out five, which I still need to confirm against the crate's data. The expected tree health of 50 rests on the comment "10 + 5 + 5 damage, halved". That only holds if a flint arrow's damage and penetration match what the comment assumes, so I need to check the arrow's stats before keeping 50.

The inventory-full test checks the items in the Sack that drops. Its expected list grows from FlintAxe and Worm to also include FishingRod, HuntingBow and FlintArrow. So the crate's gear now reaches that scenario too, probably because the crate's items can't fit and spill into the sack. I'll pin the exact order, since the assertion compares arrays.

The test host only registers projectile prefabs for ReedArrow and IronBolt. A FlintArrow shot would have no prefab. I'd rather register every bow and crossbow supply row in one loop than add one more special case, so the other arrow and bolt types don't hit the same gap later. The crafting test should also assert the new HeavyCrossbow and FlintPistol recipes in the menu.